The TELRILIN defaults container only models AA, DG and GA. Contour points (BA, BH), holes (CB) and standard parts (LC) have no way to carry a TELRILIN strategy tied to the feature it is written for. I want those strategies represented and linked to their features, with AA named consistently alongside DG and GA, so the TELRILIN output can cover those feature types.

Today oAllDefaults_TELRILIN holds the T1 flag plus AA (an oAADefaults carrying only the AA probing-point offset), DG (oDGDefaults) and GA (which is typed as DG). Nothing exists for BA, BH, CB or LC. Those strategies depend on a specific feature, so a default-only bag like oAADefaults is the wrong shape for them. Each one has to be constructed with the feature it belongs to: a VWContourPoint for BA and BH, a VW_CB for CB, and a ClsVWStandardPart for LC. Because BH is a BA applied to the same kind of contour point, it can simply inherit BA and pass its feature to the base constructor. I also rename oAADefaults to AA so the strategy classes follow the plain code-letter naming that the GA property already uses through DG.

Renaming oAADefaults breaks every place that still refers to it, so I need to search the project for those references. ClsVWStandardPart is becoming partial in another file, and LC's constructor depends on that type. A test should build BH with a contour point and check that Feature returns that same point through the BA base. It should also confirm that a new oAllDefaults_TELRILIN has a non-null AA whose offset can be set.